On the timeline screen, once a missing permission has switched the tracking item to the permission error text, that text stays even after the user grants the permission and returns. The item should show the installation text again whenever no permission is missing. Separately, when a participant has finished, the end box should hide its second paragraph on refresh, just as it does on first load.

Right now HandleText creates TrackingTimeline with the installation text only when the item is null. On later calls it leaves the text alone. HandlePermissionIssue shows the permission box, marks the item as an error, and overwrites TrackingTimeline.Text with TimelinePermissionText. Nothing ever sets it back on that instance, so a user who grants the permission still sees the error wording until the view model is recreated. The fix that fits the existing pattern is an else branch on the null check that resets the text to TimelineInstallationText. OpenSurveyTimeline already uses that pattern to pick up a changed reference day. I probably also need to confirm that HandlePermissionIssue runs after HandleText in the refresh flow. If it does, the error text is set again while a permission is still missing, and the reset only shows once the issue is gone. The comments that call the overwrite permanent and list the items HandleText refreshes need updating.

The finished-participation branch in the refresh path sets ShowEndBoxInfo and EndBoxText but leaves EndBoxTextSecondParagraphVisible unchanged, while the constructor sets it to false. I'll set it to false there too and drop the comment noting the difference. Tests should cover three cases. After a permission error followed by a call with all permissions granted, the tracking text is the installation text. With the permission still missing, it stays the permission text. After a refresh with FinishParticipation true, the second paragraph is hidden.